The entry record that the list packet serializes has fields with meaningless names such as tttValue, ttxValue, tuaValue and valueValue. Anyone reading or changing the list serialization cannot tell what each field holds: which one is the quantity, which is the price, and which text is the comment. The fields should carry names that say what they mean, and the wire format must not change at all, so that data already written still reads back.

WriteEntry and ReadEntry go through an EntryRecord field by field in a fixed order. It is revision, an int, the nullable maxquantity, two decimals, three text fields, a boolean, the nullable reorderlevel, then itemId and connectionId. The names in the middle (tttValue, ttxValue, ttyValue, ttzValue, tuaValue, tubValue, valueValue) are unclear. From their types and places I read them as an item id value, quantity, price, comment, reference, details and a flagged bit. I plan to rename them to itemIdValue, quantity, price, comment, reference, details and flagged. I keep the "Value" suffix on itemIdValue because the record already has an itemId field written later, and the two must not clash.

This is a pure rename. The order of writes and reads and every reader call (ReadInt32, ReadDecimal, ReadText, ReadBoolean, ReadNullable) stay exactly as they are, so the byte layout is the same. I am not touching the other fields or the nullable handling. The same kind of cleanup is going on in the other serializers, such as the header id, title and note, the choice node, and the group and contractor ids, so this fits with them.

The renamed fields are declared on EntryRecord, so that declaration and every other place that uses the old names must change in the same step, or the build breaks. That should be easy to check with a compile and a search for the old names. A test should write an entry with distinct values in every field, read it back, and check that each field comes back matching. It should also compare the written bytes against a stored sample, to pin down that the format did not move.